When several cash bonuses arrive within a few seconds, the first one to finish hides the bonus popup and resets its total, so the others vanish early or show wrong amounts. Also, while a bonus is shown, the main money counter is drawn rotated wrongly. Both should display correctly.

The bonus coroutine sets bonusActivated, waits 3 seconds, calls UpdateCash(cash), then unconditionally clears bonusActivated and sets currentMoneyBonus to 0. currentMoneyBonus is probably accumulated per pending bonus elsewhere, which I still need to check. If so, any overlapping bonus that is still waiting loses its share of the displayed total and the popup disappears early. Instead, each coroutine should take back only its own amount: keep bonusActivated true when currentMoneyBonus differs from cash, which means other bonuses are still pending, then subtract cash. An edge case is a cash value of 0, which leaves currentMoneyBonus unchanged and keeps bonusActivated only while that total is nonzero. A test should start two bonuses a second apart and check that the popup stays up with the remaining amount until the second one finishes.

In OnGUI, GUI.matrix is saved only after the bonus block has already called RotateAroundPivot. The main counter's rotation is therefore stacked on top of the bonus rotation. I'll capture the matrix before the bonus block and restore it at the end of that block, so the counter always starts from the same unrotated matrix.